When a ledger query is sorted in descending order and not paged, the summary balance (bakiye) comes out wrong. It shows the oldest row's balance instead of the latest one. The summary should always report the most recent running balance, whatever the sort direction.

In the non-paged branch, every filtered row is returned and the totals are summed in C#. The count, medaxil and mexaric sums do not depend on order. The balance, though, is read from rows.LastOrDefault(), on the assumption that the last returned row is the latest. That only holds for ascending order. When `descending` is true, the latest row comes first, so the summary reports the earliest running balance. I could re-sort the list or look up the maximum row by date or row number. But the order is already known from the `descending` flag, so picking FirstOrDefault or LastOrDefault from it is the simplest fix and avoids guessing a sort key.

An empty list still falls back to 0m through the null-conditional, and a single row gives the same result either way. The comment above the return needs to say the balance comes from the latest row regardless of order. The paged branch probably computes its balance separately and still needs a look. A test should run the same filter ascending and descending without paging and assert that both report the same bakiye, equal to the latest row's balance.